Streetlights and roadside trees are placed only at the corner points of a road's polyline. A long straight road made of a few points gets one lamp or tree pair at a vertex and then nothing, even when the spacing setting asks for many. The gaps also drift, because each spacing is counted from the vertex where the last object landed. I want lamps and trees to follow the configured spacing along the whole road, including partway along long segments. Separately, parks currently get the same dense forest decor as woods, which looks wrong. Parks should get their own, more park-like decoration.

In the lamp and street-tree loops, each polyline segment adds its length to `traveled`. If `traveled` is still below `nextAt`, the loop continues. Otherwise it places exactly one lamp, or one tree pair, at `points[i]` and then sets `nextAt = traveled + spacing`. So the code can place at most one object per vertex, and it always places it at the vertex, never at the spot where the spacing actually falls. A segment several times the spacing long still gets only one lamp. Resetting `nextAt` from `traveled` means every gap ends up at least the spacing plus whatever overshoot the vertex happened to add, so the spacing is the configured value only when a vertex falls exactly at `nextAt`.

The fix is to keep `nextAt` as a running distance along the road, advanced by `lampSpacing` or `treeSpacing` each time, and to loop while `traveled >= nextAt`. Each object goes at `points[i] - dir * (traveled - nextAt)`, which backs up from the segment's end to the exact distance along the road, and then is offset sideways by `right`. I could instead split long segments into extra vertices beforehand, but that adds a preprocessing pass. It would also still leave the drift from resetting `nextAt`. Interpolating inside the existing loop is smaller and fixes both problems. For trees, `side` depends only on the road, so I compute it once per segment and compute `center` per placement. The right-side test still hashes on `i`, so every pair within one segment makes the same choice. I accept that.

On edge cases: a zero-length segment leaves `traveled` unchanged, and the previous `while` already exited with `traveled < nextAt`, so nothing is placed and the zero `dir` is never used. A spacing of zero or less would now make the loop run forever instead of placing one object per vertex. I need to check how `lampSpacing` and `treeSpacing` are set, and clamp them if they can reach zero. Denser placement also means more spawned objects on long roads, which is worth watching for performance.

For parks, the area branch currently sends `Leisure == "park"` into `CreateForestDecor` along with wood, tree_row and forest. I'll split it so parks get their own `CreateParkDecor(area, footprint, parent)`, and I need to check that this routine exists with that signature. A test should take a straight two-point road much longer than the spacing and check that lamps appear at multiples of the spacing from the start, offset by half the width plus 1.5. It should also check that a polyline with many short segments keeps even spacing across vertices, and that a park area no longer produces forest decor.